The app's own code has no easy way to apply the vignetting correction computed by 002's spectrum-aware darken module. Callers hold spectrometer readings as WaveData arrays and pixel values as floats with PointF and SizeF geometry. They should be able to get a vignetting-corrected pixel value from those directly. A missing spectrum should be treated as empty, so calibration and inspection can use the lights' darken models without repeating conversions.

This static extension class in the KeyboardBacklight namespace currently only wraps image measurements, such as the average brightness in a circle. BrightnessOperationWithSpectrum in the Modules namespace works in its own types. It wants a SpectrumInfo of int wavelengths and float intensities, DarkenInfo models per light, an int pixel value passed by ref, integer Point and Size, and a SpectrumResponse. The spectrometer gives WaveData with wider numeric types, and the darken-ratio view model and the tests work in floats. Without an adapter, every caller would rebuild these conversions itself.

I'll add two helpers. The first is a ToSpectrumInfo extension on WaveData[] that casts each WaveLen to int and each Intensity to float, and maps null to an empty array, so a missing reading becomes "no spectrum". The second is DarkenCorrect. It rounds the float pixel to an int by adding 0.5 and truncating, which is right for the non-negative pixel values here. It rounds position and size with Point.Round and Size.Round, calls the module's ref overload, and returns the corrected value as a float.

I pass a SpectrumResponse with an empty Efficiency dictionary. My understanding is that the module then weights the lights' models by the spectrum at their wavelengths, or averages them when the spectrum has none. Whether an empty efficiency table really behaves as a neutral response still needs a check in the module. A test should pin down two things. With a null or empty spectrum, the correction equals dividing by the averaged vignetting. With a spectrum peaking at one light's wavelength, that light's model dominates.